The job tests and the rule tests each carry their own copies of the same test helpers: screen text, popup check, script-error check and manager accessors. The copies can drift apart. Both suites should share one set of these helpers, with no change in behaviour.

JobTest defines a static Data accessor plus static Shown, Popup and NoScriptErrors. RuleTest defines Shown, Popup and NoScriptErrors the same way, but its Data and Game accessors are instance properties. Both classes derive from GameTest, so the copies can live there once. I'll put the accessors in GameTest as static members, the form JobTest already uses. Static helpers can still be called from the instance methods in RuleTest. Adding Game also gives JobTest access to GameManager. GameTest needs System.Linq for the Any in Popup.

One detail: JobTest's NoScriptErrors refers to Engine.exceptions without a qualifier, while RuleTest writes UnityEngine.Engine.exceptions. I'll use the qualified name in the shared copy so it doesn't depend on that file's usings. Status and Number in JobTest still call Shown, which they now inherit. I still need to check that no subclass declares its own Data, Game, Shown or Popup that would hide the base one. No new test is needed: the existing job and rule suites compiling and passing unchanged is the check.